The IL hook wrapper for SendTrigger2DEventByName is hard to read. Every add and remove accessor wraps its reflection lookup in an extra parenthesised cast to MethodBase. The Reset, OnEnter, OnExit, StoreCollisionInfo, DoTriggerEnter2D, DoTriggerStay2D, DoTriggerExit2D, ErrorCheck and constructor hooks all carry it, and it adds nothing. I'd like these accessors to read as plain lookups, consistent with the cleanup going into the other action hook wrappers. Nothing else should change: each hook must target exactly the same method as before, and adding or removing a hook must behave identically for mods.

Each IL event in this class has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both pass in a method found by reflection on SendTrigger2DEventByName, using Public, NonPublic and Instance binding flags. For the parameterless hooks the type array is empty. For StoreCollisionInfo and the three DoTrigger*2D hooks it is a single Collider2D. The constructor hook uses GetConstructor with an empty type array. Every one of those results is then wrapped in an explicit cast to System.Reflection.MethodBase inside two extra layers of parentheses. That makes long lines even longer and hides the part that matters, which is the method name and the parameter types.

The cast adds nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler converts them implicitly when they are passed where a MethodBase is expected. A null result, which the comments warn about when a method is renamed or its parameters change, passes through the same way with or without the cast. So I plan to drop the cast and its parentheses and pass the lookup expression directly. I won't touch the method names, the binding flags, the binder and modifier arguments, or the type arrays. The existing comments also stay, since they still describe the behaviour correctly.

One thing needs care. An explicit cast can also choose an overload. If Modify or Unmodify had an overload taking MethodInfo or ConstructorInfo, removing the cast could quietly change which one is called. I believe these calls only take a MethodBase and a Delegate, but I still need to check the HookEndpointManager signatures before relying on that. The same question applies to the Add and Remove calls in the On-side wrappers being cleaned up alongside this one. There, the nullable casts on the binder and modifier nulls are also being dropped. For GetMethod, a bare null in those positions is still unambiguous, because the only five-argument overload takes a Binder and a ParameterModifier array there.

I'm not going further than removing the cast. I could swap new System.Type[0] for Type.EmptyTypes, or flatten the nested binding-flag parentheses, and some of the other wrappers already differ in those details. But that widens the change and makes it harder to review as behaviour-neutral. Keeping the lookups otherwise character-for-character the same lets a reviewer confirm at a glance that only the cast went away. The add and remove sides also have to stay identical to each other, as the Reset comment notes. Otherwise an edit applied on add would not be found on remove.

This edit covers the accessors for Reset, OnEnter, OnExit, StoreCollisionInfo, DoTriggerEnter2D, DoTriggerStay2D, DoTriggerExit2D, ErrorCheck and the constructor, each on both sides. The two-line shape of the Collider2D-array calls stays. Other action wrappers, such as SetAngularVelocity2d on both the IL and On sides, get the same treatment, so the style stays uniform across them.

A test should check that, for each event, the lookup resolves to a non-null method on SendTrigger2DEventByName with the expected name and parameter list. That includes the single Collider2D overloads and the parameterless constructor. It should also check that subscribing and then unsubscribing an IL manipulator leaves no modification in place. That shows add and remove still agree, and that the calls still reach the same HookEndpointManager overloads as before.